The log writer's prepared insert command takes its SQL from SQLiteLogPersistence rather than spelling out the statement itself. This writer should have its own explicit insert covering every Log column, from Id through MetaModelKey. That way what it writes does not depend on another class's text.

Right now the constructor opens the connection and creates the command. It sets CommandText to SQLiteLogPersistence.SQL_INSERT, uses CommandType.Text, and then calls SQLiteLogPersistence.PrepareCommand to add the parameters. This writer therefore relies on that class for both the SQL and the parameters. I want the statement written here in full: an INSERT INTO [Log] that lists all eighteen columns (Id, RunningNumber, Date, Thread, Level, Logger, Brief, Message, Exception, StackTrace, EraId, RunId, SessionId, PersonKey, ResponderMoldId, ResponderId, MetaModelSource, MetaModelKey), with a matching @-named value for each. I keep the CRLF and indentation before VALUES so the text reads the same way.

The main risk is a mismatch. PrepareCommand still creates the parameters, so I need to check that it defines exactly these names, probably all eighteen. Any name it adds that is missing here, or any name used here that it never adds, would make the insert fail. SQL_INSERT is still referenced elsewhere, so I leave it alone. A test should write one entry with every field filled in and read the row back, checking each column, especially the four responder and meta-model fields.